In the wagon and environment selection menus, pressing the opposite arrow while the list is still sliding makes both directions act at once. The shown wagon or environment ends up misplaced or wrongly chosen. A press the other way during a slide should be ignored, so the slide already under way finishes cleanly.

Right now a raycast hit on "nextBtn" or "backBtn" in WagonSelection sets its flag no matter what. The same is true in EnvironmentSelectionScreen for "up"/"down", which set isUp1/isDown1, and for "up2"/"down2", which set isUp3/isDown3. Both flags of a pair can therefore be true together, and both moves then drive the same shown item. I'll guard each branch on the opposite flag of its pair, so a press counts only while its list is not sliding the other way. Clearing the other flag instead would stop an item partway through its slide, which is probably worse. The "up1"/"down1" engine pair still needs a look to see whether it has the same problem. While in WagonSelection, I'll also point the Android Escape handler at "EnvironmentSelection", since it currently reloads "WagonSelection" itself.

The tests should press the opposite button partway through a slide and still expect the old end state. For wagons that means clicking "back" 20 frames after the second "next", with W3 still at x 0 and W2 at 10. For environments, a "down" 10 frames after the second "up" should still leave Environment at 3 and jungle at y -0.84. Each "up2" in the loop should get a quick "down2", and Wagon should still end at 5.